The local single-player host does not resolve `--module` the way the dedicated server does. A bare module name such as "standin" is not looked up in the user's modules folder or the game's nwm and mod folders. The local game also ignores `--dm-password`. Connecting to a remote server has no way to supply the server's `--password`. The local game and the dedicated server should accept the same module names and DM password. The bridge should pass a server password. The capture tours' scripts should also be loaded into the local world when those tours run.

Right now `LocalServer` hands the raw module string to `ResMan.ForModule` and stores it as `ModulePath`. That works for a full path but not for a bare name. The lookup that handles bare names is `FindModule`, and it is a static on `DedicatedServer`. It searches the user's modules folder, then the game's data/nwm and data/mod folders, trying the name with ".mod", ".nwm" and as-is. If none match, it falls back to the name as a path and returns its full path. Otherwise it throws `FileNotFoundException`. An empty name skips the folder search.

Calling `DedicatedServer.FindModule` from the client host would tie the client to the server's startup class. The lookup depends only on the game and user roots, so I'll move it onto `GamePaths` as an instance method. Both callers can then use `paths.FindModule(...)`. `LocalServer` resolves the module first and uses the resolved path for both the ResMan and `ModulePath`. A missing module now throws there instead of failing later inside ResMan, which is probably clearer.

`ServerOptions` already carries `DMPassword`, so the local host just reads `dm-password` from the args. For the bridge, `NwnBridgeOptions` gains a password argument taken from `password`, defaulting to empty like the CD key fields. That constructor change in the bridge code still needs to be made.

Next to the server setup I also add the capture scripts. If `ScriptDir()` yields a folder, it goes into the world's resources as a `DirectorySource`. With `capture-fx`, `FxCapture.AddTestScripts` adds its scripts too. The wiring of classic character creation through `ClassicCreation.Wire` is passed whether a local server exists. The existing start test should switch from `DedicatedServer.FindModule` to `paths.FindModule` and keep pinning the same cases. A bare name resolves to the archive in the user modules folder, and a full path returns unchanged. Both an unknown name and the empty string throw `FileNotFoundException`. The doc comments on `Bridge` and `LocalServer` need updating to mention the password, the DM password and module lookup by name.